When a player drops or removes an item while not connected to Photon, for example in offline play or tests, the item is not put back into the world. Dropped items should respawn at the player's position whether or not there is a network connection.

In Inventory, both the path that drops a held item and the path that removes the active item deactivate the item's effect on stats. Then they call item.photonView.RPC("Spawn", PhotonTargets.All, transform.position). When PhotonNetwork isn't connected, that RPC probably never reaches the item, so the item is never placed at the player's feet. Offline play and single-process tests then lose the item.

The fix I'll make is to check PhotonNetwork.connected. When connected, I keep the RPC to all clients. Otherwise I call item.Spawn(transform.position) directly on the local instance. That means Spawn must be callable as a normal method, which it probably already is as a [PunRPC] method, but I should confirm its access level. I'll apply the same guard at both drop sites, so a removed active item also reappears. The ItemsChanged and ActiveItemChanged events still fire as before. A test should drop an item with no connection and assert that it appears at the player's position.